The domain classes declare their foreign-key references inconsistently. Some use `RelationshipType.Association`, some use `PropTypes.MANY_TO_ONE`, and some pass `RelationshipType.ManyToOne` positionally. Every reference that stores only a key column should be marked one uniform way, so the persistence attributes read and behave consistently.

In this class, `CustomAttributeHeader` and `Country` are marked `[PersistentProperty(..., Type = RelationshipType.Association)]`. The doc comments say only the `tbCustomAttributeHeader_ID` and `tbCountry_ID` keys are stored. One other domain class marks the same kind of reference with `PropTypes.MANY_TO_ONE`, and `WordTemplate` and `UserUnavailability` pass `RelationshipType.ManyToOne` positionally. That is three spellings for one meaning: a single stored foreign-key column pointing to another entity. I'm standardising on `Type = PersistentProperty.FK`. It names what is actually persisted, and one value is easier for the mapping code to recognise than several synonyms.

This has to be done across every domain class in one sweep, including Country and CustomAttributeHeader here. The old enum values should probably stop being accepted afterwards, so any reference left unconverted would likely surface as an error. I'm also dropping the trailing `false` from some `PersistentClass` attributes; I still need to confirm that the default it falls back to matches. The references stay virtual, so lazy proxies keep working. A test should load an entity with a null and a non-null reference and check that the key column is written and read back correctly.